Making an API call is confusing because there are two ways to do it. The short form leaves error messages to the requester and offers background, data-out-of-sync and modified-response options. The form that shows its own disconnect, failure and retry messages needs all ten arguments spelled out. I want a single call whose defaults make short calls show disconnect and failure messages by themselves, so callers behave the same way.

APIRequest currently has two static APICall overloads. The first takes isBackground, dontShowError, dontShowDataOutOfSync and an onModified callback, and passes failures through APIRequester's own error handling. The second sets dontShowError on the request and decides for itself what to show based on isShowDisconnect, isShowFail and isShowRetry, but it has no defaults. Short calls therefore always land on the first overload. I can't just add defaults to the second one while the first exists, because a call with only path, method and parameters would then be ambiguous. So I am removing the first overload and giving the second the defaults onSuccess and onFail null, timeout 10f, isShowDisconnect and isShowFail true, isShowRetry false and onRetry null.

The risk is in the callers. Any call that passed a seventh boolean meaning isBackground now binds it to isShowDisconnect. Any call that passed dontShowDataOutOfSync positionally now binds it to isShowRetry, and any call that relied on onModified no longer compiles. Every call site needs a look, and those cases need rewriting, probably as direct SendAPIRequestWithResponse calls. A test should pin down three things: a bare call shows the disconnect and failure messages and calls onFail; no retry prompt appears unless asked for; and with isShowRetry, choosing retry runs onRetry and sends the same call again.